The PayAtTable ECR simulator hands out rotating waiter names and incrementing receipt numbers through shared static counters. When several requests are handled at the same time, two responses can get the same waiter name or the same receipt number, or a number can be skipped. Each response should get its own name from the rotation and its own receipt number, even under concurrent requests.

Today the login handler reads waiterNames[nameSeq], increments nameSeq and wraps it to 0 once it reaches waiterNames.Length. The receipt branch writes receiptnumber.ToString() into the response and then increments it. Both counters are static and are updated with no synchronisation. If requests are served on more than one thread, which seems likely for an ECR listener, two threads can read the same value before either increments it. With the names, a badly timed pair could even read nameSeq after the increment but before the wrap-around, and index past the end of the array.

I'll add one static lock object and guard both read-and-increment sequences with it. A single lock is simpler than one per counter, and contention here is trivial. Interlocked.Increment would fit the receipt number, but the name counter needs the read, increment and wrap done as one step, so a plain lock covers both the same way. I'll keep the name lock as small as it can be. For the waiter name, I copy the value into a local inside the lock and build the response after it. A good test fires many concurrent requests and checks that the receipt numbers are unique and consecutive and that the names follow the rotation without going out of range.